A saved Grasshopper document can hold a Pug value whose stored bytes name a type outside the Pug plugin. Today such a value is not rejected clearly. An empty Pug value also fails when it is displayed, because it has nothing to print. Reading should refuse types from other assemblies with a clear error. An empty value should show its type name instead.

GH_Pug.Read takes a base64 string from the archive and runs it through BinaryFormatter with a custom binder. That binder resolves a type only when the assembly name matches the plugin's own assembly. For any other assembly it currently returns null, and the formatter then probably falls back to its default type loading, so a foreign type can still slip through. I want the binder to throw a SerializationException whose message names the plugin assembly and the rejected type. ToString also returns Value.ToString() without checking, so an empty GH_Pug throws there. When Value is null it should return TypeName instead.

The test needs a foreign type. I declare ForeignPug, a serializable class that implements IGrassPug and lives in the test assembly. I serialize it and feed it through a minimal GH_IReader whose TryGetString hands back the stored string. The test asserts three things: Read throws SerializationException, Value stays null afterwards, and ToString gives "Pug".